The shared helper classes for payment types, expense types, contacts and the activity log are moving from the Garletor prefix to the Sdl prefix (for example, SdlPaymentType, SdlContact, SdlActivityLog and SdlExpenseType). The transaction and refund code in this file still calls them by their Garletor names, so it will stop building once the rename lands. Every reference here needs to use the new names. Behaviour must not change: refunds, cancellation fees, reversals and gratuities should produce the same comments, guest names and activity-log entries as they do today.

This file handles the money side of reservations and accounts. When a refund is processed with a non-zero `RefundAmount`, it looks up the refund type's description through `GarletorPaymentType.GetPaymentTypeDescription`. It resolves the guest's or bill-to name with `GarletorContact.GetNameSurname`, passing the open `dbCrud` and `dbTran` and blocking on `.Result`. It writes "User refunded client", "User refunded account" or "User added cancellation fee" through `GarletorActivityLog.AddActivity(...).Wait()`, picking the category by whether `ReservationID` or `AccountID` is positive. The refund-transaction builder puts the payment type description together with the reservation id and guest name into `Comments`. `AddGratuity` sets its comment from `GarletorExpenseType.GetExpenseTypeDescription(26)`.

The helper types are being renamed to an Sdl prefix across the project. The other callers I'm updating, such as the POS payout controller, the debtor statements code and the POS deliveries code, all switch to `SdlPaymentType`, `SdlContact`, `SdlActivityLog`, `SdlNote`, `SdlSequence`, `SdlMapiEmail`, and the `SdlContactModel`, `SdlUserModel` and `SdlNoteModel` types. Once the old names go away, every Garletor-prefixed helper reference left in this file is a compile error. So the work here is mechanical: point each call at the renamed class and leave the arguments alone.

I could add a using alias mapping the old names to the new ones, or keep thin forwarding classes under the Garletor names. Either would shrink this edit, but it would leave two names for the same thing and hide which callers have migrated. Renaming the call sites directly matches what the rest of the codebase is doing. `GarletorCache` is not part of this rename; the other files keep using `GarletorCache.ActiveVenue`, `GarletorCache.Users` and `GarletorCache.LuLookupTitles`. The `Sdh`-prefixed types such as `SdhReservation` and `SdhTransactionModel` also stay as they are.

The main thing to check is that the renamed classes keep the same overloads this file depends on. That means `GetNameSurname` and `AddActivity` must still accept the `dbCrud`/`dbTran` pair. If only the non-transactional overload survived, the contact lookup and activity write would run outside the refund's transaction. The result could be a lock wait against the uncommitted refund rows, or a log entry that persists even when the refund rolls back. I still need to look at the signatures on the Sdl classes to confirm this. `GetPaymentTypeDescription` and `GetExpenseTypeDescription` must still be static and return the same strings. The blocking `.Result` and `.Wait()` calls stay as they are; this is a rename, not the place to change the async shape. The `ActivityCategory` enum and the `RefundTypeID == 30` branch are untouched.

Beyond this file, anything else in the project that still names a Garletor-prefixed helper has to move in the same sweep, or the build breaks. A project-wide search for those identifiers, excluding `GarletorCache`, is the way to be sure nothing is left behind. Any reflection or string-based lookups of the old type names would also need a look, though I don't expect any.

For tests, what matters is that output stays identical. A refund against a reservation should still write "User refunded client" under the Reservation category. A refund against an account should still write "User refunded account" under the Account category. A cancellation fee should still log "User added cancellation fee" under the right category. The refund transaction's `Comments` should still combine the payment type description, the reservation id and the guest name in the same format. A gratuity's comment should still equal the description of expense type 26. Beyond that, the build itself is the strongest check that no reference was missed.